BatchProcessorView is hard to follow because the types and calls it uses have meaningless names: its icon type, the page it opens when changed, the dialog-owner factory and the open call. I want these referenced by descriptive names so the command's behaviour reads clearly, with nothing about that behaviour changed.

Right now the constructor registers its graphic through phm(typeof(ake)). OnChanged calls base.OnChanged, then builds a dm from AppHost.ajpf.__n457240f10ed0bc2d6b24bf02(ResourceStrings.GetString(1582490024), true), calls __na237b08343d77cf55d1a1ba0 on it, and publishes a ChangedMessage on EventBus.rst(). The names ake, dm, ajpf and those hashed methods are unclear, so the intent is hard to see. From how they are used, ake is probably a two-panel graphic, dm a nesting job page, ajpf a dialog factory that creates an owner, and the final call the one that opens the page. I'll use those names. This is a pure rename, so the resource string IDs, the true argument and the order of calls stay exactly as they are.

The real work is in the declarations. The types, the static field (which probably moves to an AppStartup holder) and the methods get renamed at their definitions, and every other caller across the project needs updating so it still compiles. I'm leaving the remaining odd names, such as phg, phi, phj, kqj, rst and the EventBus method, for a later pass to keep this change small. There is no new logic, so a build plus a quick check that triggering the command still opens the page and sends ChangedMessage should be enough.